The pause test confirms that the game is frozen by comparing `Time.time` before and after a wait. That only checks the engine clock. It does not show that the game timer the player sees, the on-screen clock, actually stops while paused. The test should check what the player observes. It also keeps its own copy of a die helper that other test classes duplicate.

Right now `PauseTests` taps P, asserts that `Time.timeScale` is 0, records `Time.time`, waits one second and asserts that the value has not changed. That holds as long as timeScale is 0, so it tells us nothing about whether the game's own timer keeps counting. I'd rather read the text of the `GUI_czasGry` guiText before and after the wait and assert that it is unchanged. That is the clock the player sees. I'll wait 1.5 seconds so that a clock which keeps running would almost certainly roll over at least one whole second while paused.

The class also defines a private static `Die()`, and so does `QuestTests`. Both bodies call `odejmijZycie(1000)` on the player's `healthBarPijaki` and then wait 2 seconds. I'm moving that into `GameTest` as a protected helper, using the base class's `Player` property, so I'll delete the local copy here. Any call sites in this class should then resolve to the base version unchanged.